The system-status handler for the main window is hard to read and easy to get wrong. It writes the monitor/camera/recorder status cache with bare column numbers 0 to 4. It sets the server status indicator to bare 0, 1 and 2. It asks the playback panel for the sync tab's selection by passing a bare 1. It spells out the full registry path for the login server inline. The second cache index is called an "area" when it is really a monitor position.

Please make this code say what it means. Nothing the operator sees may change: the same indicator states, the same cached values and the same registry setting.

Today `m_mpu_SystemStatus` declares `IndexAreaID` and `IndexHome` and passes both by ref to `GetHomeMonitorPosition` in several notifications: camera select, monitor select, recorder select, one branch further on, and the deselect path. When that call succeeds, each site except the deselect path writes five cells of `MonCamDvrStatusCache` using literal offsets 0 to 4. Those offsets are the monitor ID, camera unit, camera ID, recorder unit and recorder ID. `m_Ipanel.ServerStatus` is assigned 0, 1 or 2 directly, and the 0x00000023 branch passes a literal 1 to `Ppanel.getSelectedMonID`. The second index is not an area. It is the monitor's position inside the home window, and the reader in the redraw code already treats it as a pane index.

The problem is readability and drift, not behaviour. The same five-line cache write appears four times, and the ServerStatus logic in 0x0000000C and in the later monitor-select branch deliberately disagrees about precedence. With bare numbers it is hard to tell which rule wins. I'll name the offsets through a `StatusCacheOffset` enum: MonitorID, CamUnitID, CamLogicalID, RecUnitID, RecLogicalID. The status values go through `ServerStatusList`, using NORMAL, CAMERA_BUSY and MONITOR_BUSY, with PROHIBIT used by the error handler elsewhere. The sync tab comes from `TabIndexes.SYNC`. I'll also rename `IndexAreaID` to `IndexMonitorPos` and reword the comments so they refer to the named states.

I'm not collapsing the four cache writes into a helper, although the repetition invites it. Keeping the writes inline keeps this purely a naming change that can be checked line by line against the current values. A helper can come later.

Two small cleanups fit here. `tmpAlarmID` only feeds `opeAlarmSelect`, so the `% 100000` expression can be passed directly; a negative ID still stays negative under the remainder. The redundant casts go too: `(int)SysStatus.CameraID` into `SetPresetComboBox` is probably already an int, and `(short)0` into `DVRPlaySyncControl` is a constant literal that should convert implicitly. The build will confirm both. The registry path for "Login Server" moves to a `SERVER_KEY` constant. I must check that its value matches the current path exactly, or the saved setting will land somewhere else.

The opening comment about the indexes also needs fixing. It claims the result of `GetHomeMonitorPosition` is ignored in one branch, but the deselect path checks it with `&&` before touching `cc[IndexHome]`. The real edge case is that when no home window is found, `IndexHome` stays 0, and the 0x0000000C branch still relies on it. That later use needs a look to confirm the comment describes it correctly. Correctness of the whole change hinges on the enum values: the offsets must be 0 through 4 in that order, NORMAL 0, CAMERA_BUSY 1, MONITOR_BUSY 2, and SYNC 1. I'll verify those definitions rather than assume them.

Elsewhere, the redraw code reading the cache, the play-control handler comparing `SyncMode`, and the error handler setting the prohibit status should use the same names, so they all refer to one definition. A test should pin down the ServerStatus outcomes. In 0x0000000C, camera-busy must beat monitor-busy. In the later monitor-select branch, MONITOR_BUSY must win when both states are 0 and both IDs are valid, and the CAMERA_BUSY-to-NORMAL transition there must still set `CameraBusy`. A test should also check that each cache column receives the same `SysStatus` field as before, and that the login-server value is written under an unchanged key.